Several UI tests each build their own .xls fixture by hand with NPOI. They all repeat the same steps: make a temp path, create a workbook and one sheet, fill rows of text cells, and write the file. The copies also hard-code their column counts. I'd like these tests to share one way of producing such a workbook, so each test states only its sheet name and cell rows and is easier to read and maintain.

Today the chart wizard test builds its file by hand. It takes a GUID path in the temp folder, creates an HSSFWorkbook with a sheet named 销量, and fills three rows, creating cells for columns 0 to 2 only. Then it writes the file with a FileStream. The linkman import test and the core ExcelSheetIsReadAsATableAndFiltered test repeat the same steps, with their own fixed column bounds of 3 and 2. The fixed bound is brittle: a row longer or shorter than the loop expects is silently truncated or throws an index exception.

I'll move the writer into ToolsTests as an internal static WriteXls(sheetName, cells) helper that returns the path. It will loop over cells[r].Length so that ragged rows work. I'm putting it in the existing core test class rather than in a new fixtures class because that class already owns the Excel test. The chart and office tests then import ManageOne.Tests.Core and can drop their NPOI usings. The existing tests still check the behaviour, so each test should keep passing with the same sheet names and cell values. Cleanup of the temp files stays as each test already does it, and that is worth a look.